On the TCC sensor page, the handles on the ASP/AEP gauge are hard to grab. Pressing where a handle is drawn often does nothing, and the press only registers somewhere near it. Separately, each redraw of the canvas creates paints and paths that are never released. Touch targets should match the drawn handles, and per-draw resources should be freed.

In the touch handler's Pressed branch, the vertical positions of the AEP and ASP handles are computed as (AEPHighlimit - value) * HeightForEachValue, with no offset. The hit test then compares e.Location.Y against a band around those values, together with an X range of 60 to 125. The paint routine probably places the handles with heightOffset added, so the touch band sits higher than the drawn handle by that amount. Adding heightOffset to both the aep and asp calculations lines the hit region up with what is drawn. I still need to confirm that the drawing code uses exactly this expression, so the two cannot drift apart. A shared helper would be cleaner, but a minimal fix keeps the change small.

The paint method also creates several SKPaint objects and two SKPath objects on every draw and never disposes them, along with a path effect on tickMarks. These are native-backed, so I dispose all of them, and the path effect, once the last DrawText call is done. Using blocks would be tidier, but explicit disposal at the end fits the current structure. A test should check that pressing at the drawn handle's Y, with heightOffset applied, starts a drag for both ASP and AEP.